When both players in a network battle spawn an object at the same moment, the two objects can end up with the same network id. Each side numbers its spawns on its own, so the first spawn on each side gets the same name, and events meant for one object can land on the other. Spawned objects should get ids that differ between players. Scene objects from the default spawner should keep the same id on every peer. The network test should cover both players spawning a test object at the same time, with each sending its own text and colour that both sides then show.

Right now `NetSpawner.RegisterObj` builds an id as "<keyPrefix>_<n>" from a counter held by that spawner, and skips ahead only when the id is already in its local `objects` table. That check only sees objects this peer knows about. If A and B both spawn at once, each picks counter 0 and each sends a spawn event for "TestObj_0", so the two objects share one id. The network test never hits this because only player A runs `test-spawn`, then `test-text TestObj_0 hello 1 0 0`, and the test asserts that string on both sides.

The fix is to put the local player's peer id into the key for anything that is not the default spawner, giving "<keyPrefix>_<peer>_<n>". I could instead have the relay hand out ids, or offset each peer's counter. A relay round trip would delay every spawn and needs a new message. Counter offsets are fragile. The peer id already comes from `SparksNet.rt.sessionInfo.myPlayer.peerId`, so this needs no coordination. The default spawner has to be left out. Its objects are the scene's own and must keep the same id on every peer, so I compare against `SparksNet.rt.defaultSpawner`. The existing while loop that skips taken ids stays, now running over the prefixed key.

In the test, the ids change shape, so A's text command now has to name its object by the new form. A and B probably have peer ids 1 and 2, which gives TestObj_1_0 and TestObj_2_0. I need to confirm that is how the session assigns them before hard-coding those names. B gets its own `test-spawn` at time 7, the same moment as A, so the spawns really do overlap. B also gets `test-text TestObj_2_0 bye 0 0 1` at time 10, after its unit spawn at 9, using blue so it can't be mixed up with A's red "hello". The header comment of the scenario needs to describe this.

The test should then check both rendered lines in both outputs: "test TestObj_1_0 "hello" RGBA(1.000, 0.000, 0.000, 1.000)" and "test TestObj_2_0 "bye" RGBA(0.000, 0.000, 1.000, 1.000)". That shows each spawn made a separate object on the other peer under its sender's id, and that each text event reached the right object rather than the other player's. A loop over the two strings keeps the test short. Seeing both lines on both sides is what rules out an id collision, since a shared id would leave one of the texts missing or overwritten.